Two names in the specification master page mislead anyone reading it. The class-level field that holds the value read back from the seventh stored-procedure output parameter, and passed into the audit trail for add, edit and delete, is named as if it held an operation. Judging by how it is used, it probably holds the affected table's name. In the grid's row-creation handler, the local for each data row's checkbox is named as if it were the header checkbox. Both names should describe what they hold. Page behaviour and the audit records must not change.

Today the page keeps a class-level string, `stroperation`, which starts empty and is marked as being for the audit trail. In each of the three save paths (adding a specification, editing one, and the delete branch inside the grid handling), the code checks whether `dbobj.dbManager.Parameters[6]` holds a non-blank value. If it does, it copies the trimmed value into that field. The field is then passed as the fifth argument to `Obj_fun.Insert_AuditData`, next to the user id, the timestamp string, the action category, `newSpecid`, the action comment and "Received". The name suggests an operation, but the operation is already carried by the category and comment enums. The parameter value is most likely the name of the table being changed. I still need to check the stored procedures and the signature of `Insert_AuditData` to be sure, but I'll rename the field to `strTableName` on that reading.

The second problem is in the row-created handler. For data rows in the Normal or Alternate state, it finds the row's "Chk" checkbox and stores it in a local called `CheckBoxHeader`. Right after that, it finds the real header checkbox "ChkAll" and stores it in `ChkBoxHeader`. Two names that differ by a few letters both claim to be the header, while only one is. The onclick wiring then puts `ChildClick(this, '<header client id>')` on the one that is actually the row box. That is correct, but it reads as if the header were wired to itself. I'll rename the row local to `ChkBoxRow` so the line that sets the attribute says plainly that the row box reports to the header.

I prefer a plain rename over restructuring. The code might suggest a few bigger moves: turning the field into a local in each handler, since every path uses it right after the check that may assign it, or pulling the repeated read-parameter, stamp-time, insert-audit sequence into a helper. Both would be reasonable later. But the complaint is about misleading names, and a rename keeps the risk at zero while a reviewer can confirm nothing else moved. Keeping the field at class level also keeps its current behaviour exactly. If parameter 6 comes back blank, the value stays whatever it was before, which is the empty initial value unless an earlier path in the same request already set it.

There are no real edge cases in behaviour here, because nothing about evaluation order, the blank check, the trim, the date format "MM/dd/yy HH:mm", or the arguments to `Insert_AuditData` changes. The row-created condition, the lookup of "Chk" in cell 1, and the reliance on `gdvSpecificationList.HeaderRow` already existing all stay the same. The comments around them stay accurate.

All the places that use the old names are in this page: the field declaration, three assignments, three audit calls, and the two uses of the row checkbox local. The field is private by default, so nothing outside the class can refer to it. Because the page uses a code-behind class with declared controls, I should still search the markup for any reference to these names, though I expect none.

Since this is a pure rename, a test should pin down that behaviour is unchanged. After an add, edit and delete, the audit table should hold the same fifth-column value the stored procedure returns in parameter 6, with the same category and comment codes. Each rendered row checkbox should carry an onclick calling `ChildClick` with the header checkbox's client id, and the header checkbox should not get that handler.